The test helper that creates an administrator also overwrites the shared Config row's e-mail password whenever it is empty. Tests should not quietly change global configuration just to get an admin user. The helper should only create the administrator and set its e-mail address.

At present, NewAdministrator creates an admin through Membership.CreateAdmin and sets that admin's Email to the name followed by "@localhost". It then runs a second update that writes 'secret' into Config.EmailPassword whenever coalesce(EmailPassword,'') is empty. Its summary says the sender's password in Config must not be empty. This is a side effect on shared state. Every test that creates an admin ends up altering configuration, and a test that depends on an empty EmailPassword would then behave differently depending on which tests ran before it.

I'm dropping that update and trimming the summary so it only promises an admin with an e-mail address. I'm not swapping it for a save-and-restore of the password. Whichever tests actually need a sender password should probably set it themselves, so I still need to check whether any callers relied on this, such as password-reset or mail tests. A test should confirm that the helper leaves Config.EmailPassword unchanged.